The shop test suite includes a test for the gold carriage reward popup, which is a dungeon reward and not shop behaviour. That test is also brittle: it relies on a hard-coded popup index, on the player starting with zero jewels, and on a premium reward row existing. It should be dropped so the shop suite covers shop purchases only.

The last test in ShopTests, PremiumCarriagePickWithoutJewelsKeepsJewelsAndWeapons, sets dungeon_number to 1 and opens popup index 2. It casts that popup to popup_gold_carriage, calls set_Weapone_Rewards, and takes the first premium list_item_gold_carriage_reward. It checks that clicking without jewels changes nothing and keeps the popup open. It then tops up exactly get_GradeUpgradeFee() jewels and checks that the weapon count rises by one and the balance returns to zero. Every assumption it makes is tied to carriage internals. These are the magic popup index, the premium row lookup via First, which throws if no premium row exists, and a zero starting jewel balance. None of this is about the shop, so the test breaks for reasons unrelated to what the class is meant to guard.

I will remove the test outright rather than patch its assumptions. Moving it to a suite about carriage or dungeon rewards is the alternative, and whether that coverage is needed there still needs a look. The rest of ShopTests, including the damage-upgrade assertion before it, stays untouched. It does not depend on this test.